The log history and related UI scripts are full of redundant noise: `as GameObject` casts on `Instantiate` results, explicit casts to types the value already has, and throwaway locals used once. It is worth tidying these so the code reads cleaner and IDE/compiler hints go quiet, with no change in behaviour.

In this food log panel, the loop that groups logs by date takes `logsByWeek[mealDate]` into a local `tmpL` only to call `Add` on it once. The local adds nothing, so I'll call `Add` directly on the dictionary entry. The key is inserted just before if it is missing, so the lookup can't throw. Both `Instantiate(groupHeaderPrefab) as GameObject` and `Instantiate(groupBodyPrefab) as GameObject` probably carry a cast left over from the older non-generic API. If the prefab fields are typed `GameObject`, the generic overload already returns `GameObject`, so `as` is a no-op and `var` still infers the same type. I should confirm the field types before dropping it.

The same cleanup goes through the steps, weight, comment, chart and food log manager scripts. There I'll drop `(Vector2)` on `anchoredPosition`, `(int)` on `CeilToInt`, `(BaseParam)` on the param argument (provided no other `postRequest` overload makes it ambiguous), and the single-use `Text` locals. There is no logic change, so a compile plus a quick pass over each history panel, checking that the rows and headers still render, is enough.